When a buy/sell record is deleted with stock-price tracking on (bool_stack_price), its product rows are never read back, so the stock cost and remaining quantities are not restored. Deleting a record should correctly reverse its effect on stock and price.

Right now the delete command for BuySell_products is assigned, and per the comment it runs inside the condition guarding the restore block, which probably checks that at least one row was deleted. Only inside that block, after bool_stack_price passes, do I query the same table for the units (with sub_type 8 negated), p_num and sub_type of that keyindex. By then the rows are already gone, so dt is filled with nothing and the cost and total_rest loop never sees any product. The restore quietly does nothing, and since the method always returns true, nobody notices.

The fix is ordering. I run the select and fill dt before the delete is issued, reusing Oledbcomm and Oledbadapter, and the restore logic then works on the captured rows. This means the select also runs when bool_stack_price is false, an extra read I accept for simplicity. I still need to check that dt starts empty, because Fill appends rows. A test should delete a record with products, including a sub_type 8 row, and confirm the stock quantities and cost come back to their earlier values.